The level, menu and store rule tests read saved values through the one-argument PlayerPrefs.GetInt and so rely on whatever fallback that form gives for a missing key. The tests should state that fallback as 0 themselves. Their expectations must stay the same whatever the PlayerPrefs implementation in use.

In the level test, after "wait 1.2", I check LevelManager.CurrentLevel and CurrentEXP, and then read "CurrentLevel" and "CurrentEXP" back through PlayerPrefs.GetInt with only the key. Several of these asserts expect 0 or a not-yet-written value. Examples are RemoveAD when noAds is false and BoughtSoccer02 when the purchase fails. They pass only if a missing key comes back as 0. That is the usual fallback, but these tests never state it. The one-argument overload probably changes or goes away in the other files that change with this work, so that still needs a look.

I'd rather pass 0 explicitly at each call site than keep a silent fallback that the tests depend on. I'll do the same in the menu test ("Language") and the store tests (TotalCoins, MaxLives, the Bought* keys, RemoveAD and the dynamic flag key). This keeps every assertion's expected value unchanged. The tests themselves pin it down, because RemoveAD must still read back 0 when noAds is false.